The private calculation step in CalculadoraService hands its eight results back as an unnamed tuple of decimals. The code that builds the DetalheCalculoDTO then pulls them out by position, and the order is written down only in a doc comment. If someone reorders the values, or adds one, the wrong number can quietly land in a field such as profit or sale price, and the compiler won't notice. Each value should be readable by a meaningful name. Then the mapping into the DTO can be checked by eye, and future edits can't silently mix up costs, prices and profits.

Today ExecutarCalculos returns a tuple of eight plain decimals. The XML comment spells out their order: unit cost, slice price, total expenses, batch final cost, unit sale price, batch sale price, unit profit, batch profit. ConstruirDetalheCalculoDTO takes the same anonymous tuple type and copies Item1 through Item8 into the DTO properties. The only link between producer and consumer is that comment and the matching ordinal positions, and the comment itself warns that both methods must change together. Because every element is a decimal, swapping two of them type-checks fine.

The smallest fix is to name the tuple elements in both signatures. I'll use the exact DetalheCalculoDTO property names: CustoFinalUnitario, PrecoPorFatia, DespesasTotais, CustoFinalTotal, PrecoVendaUnitario, PrecoVendaTotal, LucroUnitario, LucroTotal. Then each assignment in the initializer reads as LucroTotal = calculo.LucroTotal, and a mismatch is obvious. I'll keep the element order exactly as the comment describes, so whatever builds the tuple positionally inside ExecutarCalculos still produces the same values in the same slots. I should check that return statement, but because order and types stay the same, it needs no edit. The doc comment shrinks to saying that each value is named after the DTO property it fills.

I could introduce a small record or return the DTO directly from ExecutarCalculos. But that means a new type, or folding the model-derived fields (margin, quantity, recipe name, ingredients) into the calculation method. Both are larger than this problem needs. Named tuple elements keep the current split of responsibilities and add no new types. The weakness I accept is that tuple names are not enforced on conversion: a positional tuple with a different order still converts. That is why the return expression also needs a look, so its order matches the declared names.

Behaviour should not change at all. A test worth keeping calls the public calculation path with a known recipe and checks each DetalheCalculoDTO field against a hand-computed value. It should especially check pairs that are easy to swap, such as LucroUnitario and LucroTotal, and PrecoVendaUnitario and PrecoVendaTotal, so that a later reordering gets caught.